The JSON string-escaping helper on JsonStringBuilder is named just `a`. Call sites that quote strings for JSON output don't say what they do, and readers have to open the helper to find out. It should get a descriptive name, and its behaviour must stay exactly the same.

JsonStringBuilder has a static method `a(StringBuilder, string)`. It handles null values, escapes the string and appends it wrapped in double quotes. AppendEscape and WriteStringValue are one-line forwards to it. In this file, two places call it directly. One is the escape helper that takes a pooled builder sized at twice the input length and returns it through StringBuilderPool.c. The other is the token formatter, where String and Date tokens go through `a`. The name `a` is unclear and says nothing at either call site. I'll rename it to AppendString, update the two forwarding wrappers, and point both call sites here at the new name.

I'm keeping the wrappers as they are rather than sending callers to AppendEscape. They may have callers elsewhere, and a rename shouldn't change any public surface. Other callers of `a` in the project probably exist, so I'll search before building. A test should confirm that null, plain, and quote-containing strings produce the same output as before, both through AppendString and through each wrapper.